The main form holds its settings dialog in a private field called `s`. A single-letter name says nothing about what the field holds, and it is easy to miss when reading or searching the code. The field should have a descriptive name that makes clear it is the Settings form. Behaviour must not change: the Settings menu item opens the same dialog as before.

The form class in the BriveDex namespace creates one `Settings` instance when it is constructed and keeps it in a private field named `s`. The click handler for the settings menu item calls `s.ShowDialog()`, so the same instance is reused every time the dialog opens. That reuse should stay as it is, because any values the dialog keeps between openings depend on it. The only problem is readability. `s` sits next to well-named fields such as `natoAlphabet` and `WAVoutputFilePathName`, and searching for it turns up noise.

I'll rename the field to `settingsForm`. That fits the existing camelCase field style and, unlike plain `settings`, makes clear that this is the dialog and not a settings data object. The initializer stays `new Settings()`, and `settingsToolStripMenuItem_Click` changes to call `settingsForm.ShowDialog()`. The field is private, so references can only be inside this class, but any other use of `s` in it (for example reading values back after the dialog closes) still needs a look so the build doesn't break. A compile, plus a quick manual check that the menu item still opens the dialog and keeps its values between openings, is enough. There is no new logic to test.